The QR category view model keeps its own refresh flag and raises change notifications for it on every category load. The QR category page probably never uses that flag, so it is leftover state that makes the loading code harder to follow. The flag should go, and the method should be flatter. Category loading must behave exactly as it does now: reuse cached categories only when they belong to the current firm, otherwise fetch them, then show only the top-level categories. This sits alongside wider cleanup of the shared view-model code.

Right now `QRCategoryViewModel` declares `IsRefreshing` with a backing field that raises `OnPropertyChanged("IsRefreshing")`. When the device is connected, the load method sets the flag to true and wraps the work in a try/finally that sets it back to false. Inside that block it refetches `App.ListCategory` through `GetListProductCategory` when the cache is null, empty, or belongs to a firm other than `App.DefaultFirma.ID`. It then clears `ListCategory` and adds every cached item whose `ParentID` is 0. As far as I can tell the flag only exists to drive a refresh indicator, and the QR category page probably has none. If so, the property and the try/finally are noise.

My plan is to delete the property and its field and unwrap the try/finally. The cache check, the fetch, and the top-level filtering stay as they are, and the firm-matching comment stays too. The try/finally only reset the flag and never caught anything. So an exception from the service call or the deserialization still propagates exactly as before, and the only behaviour that disappears is the flag. The offline branch is untouched. Before removing the property I still need to search the page XAML and any code-behind for bindings or references to `IsRefreshing` on this view model. A leftover binding would fail silently and leave a spinner that never shows, and a code reference would break the build.

A test should pin down the category behaviour, not the flag. With a cache that already holds the current firm's categories, no service call is made. With an empty cache or one from another firm, the service is called and the cache is replaced. In both cases `ListCategory` ends up holding only the items with `ParentID` equal to 0, with no stale entries left over from an earlier load.